The Subscription model's shared factories and loaders, and its constructor, still require the older Providers.Provider type. Other model classes, such as File, Address and EmailAddress, are being moved to accept GartaNia.Fundamentals.Model.Provider. Subscription should accept that same provider everywhere it takes one now: Create, the Load methods, FromXml, DeleteByObject, GetSubscriptionIdByObjectAndSubscribedUserId and the Friend constructor. Until it does, a caller holding one provider object cannot use Subscription alongside the other model classes without converting or keeping a second provider. Existing behaviour, including the null and zero-id checks, should stay exactly as it is.

Today every shared entry point on Subscription takes a parameter typed Providers.Provider. That covers Create, LoadById, LoadByObject, LoadAll, LoadAllByObject, LoadReadyToSendMessage, LoadByOwnerId, FromXml, DeleteByObject and GetSubscriptionIdByObjectAndSubscribedUserId. The Friend Sub New takes the same type and passes it to MyBase.New. The methods themselves are thin. Most throw ArgumentNullException("provider") on Nothing and then delegate to provider.Subscription. LoadById returns Nothing for a zero id before it looks at the provider. LoadByOwnerId returns Nothing for an owner id of 0. Create just builds the object and sets RecordId and TableId.

The need is consistency across the model. File is moving from Providers.Provider to GartaNia.Fundamentals.Model.Provider, and Address and EmailAddress are moving from Providers.Users.Provider to the same type. If Subscription alone keeps the old parameter type, code that holds the unified provider cannot call Subscription.LoadById or Subscription.Create. It would need to keep a second provider object on hand just for this class. So I am retyping the provider parameter on every one of these signatures, and on the constructor, to GartaNia.Fundamentals.Model.Provider.

I am writing the type fully qualified rather than adding an Imports and writing a short name. Inside Namespace Model.Subscription, a bare Provider is easy to confuse with the Provider property the class inherits (Delete uses Me.Provider), and a relative Providers path is already doing namespace-relative resolution. The full name leaves no doubt which type is meant, and it matches how File and the address classes are being written. I am not introducing an interface or an overload that keeps both types. A second overload on every factory would double the public surface for no benefit. It would also make a Nothing argument ambiguous at call sites.

Only the parameter types change. The method bodies keep their current behaviour. LoadById(Nothing, 0) still returns Nothing without throwing, and negative ids still throw ArgumentOutOfRangeException. LoadByOwnerId still rejects only 0 and passes negative ids on to the provider. The null checks and their messages stay the same. FromXml still relies on the provider for the nested subscription-user list, so the new type has to expose both a Subscription member and a SubscriptionUser member. I still need to confirm that it does, and that the Subscription member returns something offering LoadById, LoadByObject, LoadAll, LoadAllByObject, LoadReadyToSendMessage, Delete and the object-based lookups.

Other code has to line up with this. The base constructor reached through MyBase.New(provider) must accept the new type, and I need to check that against GartaNiaObject. I also need to check the type of its Provider property, since the instance methods call through Me.Provider. Existing callers that pass a Providers.Provider will stop compiling, unless that type already derives from the new one or converts to it, which I still need to check. Any such call sites need updating, as do any subscription-provider code and tests that construct Subscription directly through the Friend constructor.

Tests should check that Create with the unified provider yields a Subscription whose SubscriptionId is 0 and whose RecordId and TableId match the inputs. LoadAll, LoadByObject and DeleteByObject should throw ArgumentNullException when passed Nothing. LoadById(Nothing, 0) should return Nothing. LoadByOwnerId with 0 should return Nothing. A FromXml round trip with a nested subscription-user list should work when given the new provider type.